The mark type names in the graph window no longer agree with each other. A mark the user places is called `Y` in one place, `userDefined` in another and `Cursor` in a third. System and cursor marks also carry unclear names such as `ONegative` and `eTriggerMark`. Because of this, the code that restores deleted marks or pastes a cut mark may not be checking the same type that mark creation assigns. User marks should be referred to by one clear type everywhere, so that creating, deleting, restoring and pasting a user mark all treat it the same way.

In this form, two loops walk the marks held as deleted in `m_objGwMarksManager`. For each one whose `Type` equals `MarkTypes.Y`, the loop re-adds it to both `m_cTopMarkBarCtrl` and `m_cLeftMarkBarCtrl` as `MarkTypes.Y`. It then registers it with the manager through `CreateUserDefinedMark` under the id from the left bar, because the top bar's return value is overwritten. The paste path gets an empty id from the manager and builds the name "Mark " plus that id. It adds the mark to the left bar and then the top bar, again as `MarkTypes.Y`, and checks only the second return value.

The problem is the enum, not this logic. The same kind of mark, a user-placed one, goes by several names across the form's partial files. Mark creation from the mouse and from the box centre uses `Cursor`. Restoring from saved data switches on `userDefined`. This file uses `Y`. A mark created under one name and filtered under another would probably never match, so a deleted user mark might not come back on undo. I still need to check where `GwMark.Type` is actually set to be sure. The built-in marks are also being renamed: the trigger, begin and end marks and the system trigger get module and system names, the cursor mark becomes `Cursor`, and the bar styles lose their `Markbar` prefix.

I am collapsing the user-mark names into a single `MarkTypes.Mark` and updating every call site. I am not keeping the old names as aliases in the enum. Aliases would leave three spellings for one idea, and the next reader would hit the same confusion. In this file that means the two deleted-mark filters, the four restore `AddMark` calls and the two paste `AddMark` calls all move to `Mark`. I am not touching the id handling. The top bar id is still overwritten on restore, and only the top bar's result is checked on paste. That deserves its own look rather than being folded into a rename. The comment above the filter in the first loop still says only type Y is restored, so its wording needs to be brought in line.

Other parts change with this. The load-from-saved-marks switch, the mark bar selection and double-click handlers, the mouse- and box-placed mark creation, and the system-mark setup each need the new names. If `GwMark.Type` is ever persisted as a number, the renumbering could change how old saved layouts load. That needs checking before the enum order is settled.

A test should create a user mark, delete it, and undo. The mark should reappear on both the top and left bars at its saved X and Y positions, with the same colour and hairline setting, and be known to the manager. Cut and paste should produce a mark named "Mark n" on both bars. Reloading a saved layout should still recreate user marks and move only the cursor mark to its stored data position.